The database and registration menu test keeps its own helper for opening a dialog from a menu, checking it and closing it. If a check fails inside that helper, the failure happens in the queued UI callback rather than in the test, and the dialog may never close. The result can be a confusing error or a test that never finishes. The users-and-schedules tests already have a helper that does the same job more carefully. This test should use that shared helper so failures are reported the same way across the suite.

Right now `AbreConMenu` queues a callback with `F1.BeginInvoke`. That callback records `f.Visible`, runs the `comprobar` action, then calls `f.Close()`. The helper then calls `menu.PerformClick()`, so the callback runs while the dialog is modal, and finally asserts `visto` using the menu text. Nothing in the callback catches exceptions. If `comprobar` throws, for example on a null control, the exception surfaces in the message loop instead of the test. `f.Close()` is skipped, and `PerformClick` may never return. The checks are also untyped closures that reach back into `.CrearBD` or `.registro` through `My.Forms`.

`UsuariosHorariosTests.Abrir(Of T As Form)` already covers this case. It wraps the queued work in a `Try` and keeps the exception in `fallo`, and it passes the form to `accion` as its own type. I still need to confirm it always closes the form and rethrows `fallo` after the click. Rather than patch a second copy, I'll change `Abrir` from `Private` to `Friend` and delete `AbreConMenu`. Copying the try/catch into this file would only give two helpers to keep in step.

Moving to `Abrir` means the visibility check is no longer built in, so each action has to capture it. The first call records `f.Visible` and asserts it. The special-connection call folds visibility into `especial` using `f.Visible And f.CheckBox1.Checked`. For the plain "Crear Base de Datos" item I reuse `visto`, so I must reset it to `False` first, or a stale `True` from the first dialog would hide a failure. That check is visible and `Not f.CheckBox1.Checked`, which keeps the earlier point that this entry creates the database again. The registration dialog now reads `f.nmaquina` and `f.nserie` through the typed parameter. Its visibility is not checked directly, so the equality asserts against `.inicio.nmaquina.Text` and `Ajustes.n_serie` are what show the action ran.

The test should still pin down four things. Each menu item opens its dialog. The checkbox state separates the special connection from the plain create. The registration dialog shows the machine name and serial number. An exception inside an action now fails the test instead of leaving it hung.